The connect flow depends on an older connected-handler parameter name and on old EtherCAT error codes. Both have been replaced elsewhere, so this file no longer builds. The renamed handler parameter and the runtime's current KsError values need to be used, while the retry-with-simulated-hardware behaviour stays the same.

Two spots in this file use names that have moved. After a successful start or state request, OnConnected is called with a named argument isStartEtherCat, set to whether connectionType equals StartEtherCAT. The handler's parameter is now called executeSdoInitCommands. That name says what the flag actually controls: a fresh start runs the SDO init commands, while an already running master skips them. I keep the same boolean expression and only change the argument name, so the behaviour stays identical.

In StartEcat, the retry dialogue is offered only for two configuration errors, tested against ErrorCode.KSERR_ES_INVALID_CONFIGURATION and KSERR_ES_ZOMBIE_CONFIGURATION. ksException.Error is now a KsError, so I map them to errConfigurationMismatch and errWrongDeviceCount. I should confirm that this mapping is right, probably against the KsError definitions. Any other KsException still falls through to the generic failure messages. A test should check that each of the two errors opens the dialogue when no axes or I/O were requested, and that another error does not.